Custom page sizes in report templates come out wrong in this loader. The stored CustomWidth and CustomHeight are in millimetres, but the report's PageWidth and PageHeight need hundredths of an inch. Custom-sized templates should render at their real physical size, and should match the other template loaders.

Today, when oCustomTemplateInfo.PageSize is "Custom", the code divides CustomWidth and CustomHeight by _ToDec, then multiplies by 100. _ToDec is new decimal(1), so the division does nothing and millimetres are simply multiplied by 100. A 210 mm width becomes 21000 hundredths of an inch, which is far too large. The fix is to make _ToDec 25.4, the number of millimetres in an inch. Then 210 gives about 826.77, which rounds to 827. I am keeping the existing divide-then-multiply structure rather than reworking it, because the other template loaders now use 25.4 in the same way. Consistency across them is the point.

Rounding is unchanged: the comment says page sizes are whole numbers, and the other loaders round with Convert.ToInt32, which sends halves to even. Non-numeric input still throws from Convert.ToDecimal, so any handling of that should probably get a look. A test should pin down that 210×297 produces a PageWidth of 827 and a PageHeight of 1169, and that non-Custom sizes are left alone.